The entity predicate `CI()` is called in many places: step definitions, model trigger handlers and the link runtime. Its name says nothing about what it checks, so every call site and comment has to explain it again. The condition should read plainly at each use, meaning "this entity has a flow receiver", without any change in behaviour.

In the step definitions, `CI()` gates two decisions. During a `FlowingThroughRegulator` transition with a non-null `bj()`, a transfer ends only when `CI()` is false. For a `Link` location, an entity with `CI()` true and owner `j()` equal to 0.0 is only traced. The comments repeat "CI" as if that explains something. Elsewhere, `LinkRuntime` pairs it with `Co()` and calls `Ci()`, which suggests `CI()` really means "has a flow receiver" and `Co()` means "that receiver is active".

I'm doing a straight rename to `HasFlowReceiver`, and `Co()` becomes `IsFlowReceiverActive`. I'm not adding a wrapper or alias, because keeping both names would leave the opaque one in use. Every caller has to move together: the trigger handler in the model, `LinkRuntime`, these step definitions, and probably other callers that still need a search. Comments get updated too, so no "CI" text is left behind.

The logic must stay exactly the same. The negation, the exact `== 0.0` comparison and the null checks all stay as they are. The existing transfer-end and trace-only tests should keep passing without edits. That is the pin.